Printed specification sheets place tables and other sheet elements at positions about ten times too small. The stored sizes, such as ActualSize and saved offsets, are in centimetres, but the conversion to WPF units treats them as millimetres. Positions and sizes on the printed sheet should match the real dimensions.

ScaleToSheet currently multiplies by 96 and divides by 25.4, which is the millimetre-to-pixel factor. Its doc comment says "25.4 mm gives 96", and GetLocation's comment says the print defaults come from ActualSize in millimetres. The values reaching this method are probably in centimetres, so every converted distance comes out a tenth of its real size. That would explain sheets that look shrunk toward the origin when printed. The fix is to divide by 2.54 in the single helper instead of scaling callers by ten. Every conversion already goes through this one place, so I change it there and correct both doc comments so they say centimetres.

I still need to check every caller of ScaleToSheet, to make sure none of them already multiplies by ten or feeds it genuine millimetres, since those would now come out too large. A test should confirm that 2.54 converts to 96. It should also confirm that a table with a zero center lands at the expected default corner, using a known ActualSize, while printing.